Speech scoring in the story game is unreliable. If the target sentence contains double spaces, it yields empty target words that the player can never say, so the sentence never reaches all-correct. A later, weaker attempt can also lower a partial word score that was already earned. And when every word is finally correct, recognition keeps running and can deliver the result more than once. The player should be scored fairly and the round should end cleanly.

When the correct sentence is prepared, mCorrectString is split on single spaces, so any run of two spaces produces an empty token that is added to mListCorrectWord as a target. I will split with RemoveEmptyEntries. That keeps plain space-splitting and only drops the empty pieces, so no new tokenizing logic is needed. The partial scoring also has a flaw. When mListWordScore[ans] is below 80, CheckCharMatchCase runs and its result is written over the existing score. A later attempt word that matches worse can then pull down a score the player already earned. Taking Math.Max of the old score and the new point makes the score only go up, and 80 stays the threshold that gates this branch.

In the recognition result handling, both branches call DeliverResult once IsAllCorrect() is true, but then they carry on. Later alternatives or results can therefore re-score the words and deliver again. I will call StopListion before delivering and then return false so the handler exits. The return value's meaning needs a check against the caller. Tests should cover a sentence with double spaces, a weaker second attempt that must not lower a score, and a single delivery once everything is correct.